The client session data keeps a copy of the client's role names, and the role pickers for access rights read from that copy. The copy can go stale. The pickers should always show the client's current roles as the server holds them, not a list remembered in the session.

Today `SessionDataMandant` owns a `Rollen` dictionary of role numbers to names. The constructor creates it empty, and `CopyFrom` clears it and copies the source's entries. The DMS settings screens and the Fibu evaluation screen loop over `GetMandant(...).Rollen` to split roles into selected and not-selected combobox lists, depending on `ZugriffRollen`. Because the dictionary is only filled and copied, it can drift from the roles on the server. I want the roles to come from the server each time a screen needs them.

So I remove the property, along with its setup in the constructor and in `CopyFrom`. `MySession` gets a `GetRollen(mandantLfdNr)` that runs `SelectAllZugriffsrechteRollen` and maps `ExtrasRollenstammdaten` to number and name. When the result is null it returns an empty dictionary, so a failed load shows no roles rather than throwing. Each caller switches to that call. I still need to check for any other readers of `Rollen` across the project, and whether the serializer expects that member. A test should check that a null result gives an empty map.